Updating a saved crop from the crop dialog stores the dialog's own Crop object in the cropping library. Later edits made in the dialog then silently change the library entry without a save. The library should keep an independent snapshot that changes only when the user updates it again.

Right now button_update_Click assigns Crop directly into RallazoRunningContext.Instance.CroppingInventory.CroppingLibrary[CropName] and then calls Save. The library and the dialog end up sharing one instance. If the dialog, or whoever owns Crop afterwards, keeps editing it, the stored entry changes with it. A later Save could then persist values the user never confirmed, and other readers of the library would see half-finished edits. The fix is to store Crop.Duplicate(), so the library holds its own object. The doc comment says "Crop itself", so it has to change to say a copy is stored.

I'm keeping the existing name check and the false result when saving fails. Duplicate presumably makes a deep enough copy. I still need to confirm it copies every mutable field and doesn't share nested collections. A test should update an entry, then mutate Crop, and check that the library entry is unchanged and is not the same reference.